The configuration manager declares the configuration list returned by EDrw_Doc_GetConfigs with an opaque block type, StlInternals.SizedBlock24P. The name says nothing about what the memory holds, so the code is hard to read and maintain. The configuration collection should carry a descriptive type name, matching the naming used for the other collections.

Two methods in Edw_ConfigMgr declare their `configs` pointer as StlInternals.SizedBlock24P*: one fills mConfigList, the other fills mConfigImageList. Each takes it from Module1.EDrw_Doc_GetConfigs(Module1.GetEDocument(mDoc)). The element count comes from the second and first 8-byte fields, taking their difference and dividing by 8, which reads like a begin/end pair of pointers. The loop then walks that count. The type name hides all of this. Nearby code is moving to names that describe the contents, such as SheetVector, ViewVector and ComponentVector, so I am renaming this one to ConfigVector.

The rename only touches the declared type of `configs`. The count arithmetic and the loops keep working on the raw long fields exactly as before, so behaviour and layout should not change. The struct definition in StlInternals and the return type of EDrw_Doc_GetConfigs still need checking, as does any other user of SizedBlock24P, because everything has to line up for the code to compile. A test should confirm that both lists still match the document's configuration count, including when there are no configurations.